The Loads class no longer compiles against the reworked contracts. ILoads apparently no longer declares DynamicLoads or StaticLoad, and Equals no longer belongs to IDataXMLValues. Loads needs to build again while keeping its public properties and its equality by serialized XML.

Right now Loads marks DynamicLoad as implementing ILoads.DynamicLoads and StaticLoad as implementing ILoads.StaticLoad. Its Equals(ILoads) is marked as implementing IDataXMLValues.Equals, and it calls loads.GetXMLValues directly on the ILoads argument. The interface reshaping, which I am also applying to the geometry and HDBS classes, seems to drop those members from ILoads and to stop ILoads exposing GetXMLValues. So every one of those Implements clauses, and the direct call, now fails to compile. My plan is to keep the properties and Equals as plain public members and to cast the argument to IDataXMLValues before reading its XML. That matches what Geometry.Equals and AnchorConfig.Equals already do.

I am not adding private adapter properties the way the geometry class does for Slab. From here I cannot tell that ILoads still declares these members under other types, so I should check the interface itself. The DirectCast raises InvalidCastException for any ILoads that does not implement IDataXMLValues. I am leaving the Nothing guard as it is. A test should check three things: two Loads with identical XML compare equal, differing loads compare unequal, and passing Nothing gives False.